Changing the plan's system number in the task list behaves wrongly when the combo box's items are reset by code. The selection-changed handler reacts to those resets as well, and then runs its save-and-switch logic as if the user had picked something. Only a real pick by the user should have that effect.

Right now ComboBox_SelectionChanged runs for every selection change. It looks up the current task in RSPTasksListViewModel.Instance.TaskList by Schedule.taskID and saves it, so the Entity keeps edits when the system number changes. The SetAll... methods that fill the lists also select the first entry themselves. That programmatic selection fires this handler too, so the save-and-switch runs when nobody asked for it. A sibling handler in another task-list view has the same problem.

I could add a suppression flag around each SetAll... call. That touches every caller, though, and any caller I miss is still broken. A simpler guard is to cast the sender to a ComboBox and return unless IsDropDownOpen or IsKeyboardFocusWithin is true. That catches both mouse picks and keyboard changes. I'll put the same guard and comment in the other handler. The tests should show that repopulating the list leaves the task untouched, and that choosing an entry, by mouse or by keyboard, still saves it.